On a fresh machine or a new user account where the per-user application data folder does not exist yet, the server's certificate and paired-device register end up as relative paths in the working directory. Both should always be stored under the user's application data folder.

Both DefaultPairedDevicesFile and CertificatePath call Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData) with no option. When that folder is missing, GetFolderPath returns an empty string instead of a path. This can happen on Linux when ~/.config has never been created, or under a service account. Path.Combine then builds "MeetingControlServer/server.pfx" relative to the current directory. So the certificate and the paired_devices.json register quietly land wherever the process was started, and can seem to vanish when it is started from somewhere else.

I prefer passing Environment.SpecialFolderOption.Create over checking for an empty result and using a fallback of my own. It keeps the two properties as simple expressions and keeps the standard location. Creating a folder that already exists is harmless, which matters because these properties are evaluated on every access. The MeetingControlServer subfolder is still not created here. I need to check that the code writing the files creates it. A test should point the home or app-data location at an empty directory and assert that both paths are rooted and sit inside it.